Several pages load their user controls with backslash-separated virtual paths, and one path also writes the control's file name in different letter case from the real file ("NewBanMiancontrol.ascx"). These loads depend on lenient path and case handling. The pages should load their controls the same way wherever the site runs, including on hosts with case-sensitive file systems or stricter path handling.

The page builds its newest-boards table by creating a TableRow and TableCell for each entry, then calling LoadControl to get a NewBanMianControl or NewLanMuControl, calling ShowInfo with Board_Name and Board_Body, and adding the control to the cell. Every LoadControl call passes a path like "UserControls\\NewBanMiancontrol.ascx". LoadControl takes a virtual path, and virtual paths use forward slashes. The backslash version probably works only because the runtime is forgiving. The lowercase "c" in "NewBanMiancontrol" also depends on a case-insensitive file system, because the type spells it NewBanMianControl.

The smallest correct fix is to write each path as "UserControls/NewBanMianControl.ascx" or "UserControls/NewLanMuControl.ascx", fixing the case at the same time. I keep the paths relative so they still resolve against the page's own folder, as they do now, and I don't switch to "~/" paths. The same backslash pattern appears in another page that loads NoteGroupControl, so I fix it there too. A repo-wide search for LoadControl calls that contain "\\" should catch any others. A test should load each affected page and check that each control renders with its board name and body, ideally on a case-sensitive setup so a mis-cased file name fails.